On the delete account page, the delete button stays active when the typed confirmation code has an extra letter after it. It should only turn on when the input exactly matches the code shown. The account-deletion job test needs to guard against this.

Today the leave-account part of the account job test opens PageConfigLeaveAccount, types leave.CheckCode.text into InputCode, taps LeaveAccountEventListener and confirms the dialog. It never tries a wrong input, so a loose comparison that accepts the code plus trailing characters would pass unnoticed. I suspect the page's check matches on a prefix or containment rather than equality, but the comparison in PageConfigLeaveAccount still needs a look, and this test should hold whatever fix lands there.

I first type the exact code so the button turns on, then type the code with "a" appended. That tests the button going from on back to off, which a check of the untouched initial state would miss. I assert that UICamera.Touchable is false on the LeaveAccountEventListener object found through ClientHost.Find. Then I retype the correct code so the existing tap, dialog and deletion flow runs unchanged. A mismatched code of a different length, or the code with a character removed, could be added later.